Several identifiers in the updater are misspelled. The public server property on UpdateWorker is named "Sofware…", the server dropdown is "…Packeges", and a local in the release-mode getter is "relaease". These typos make the code harder to search and read, and they spread into every caller. Correct the spellings without changing behavior.

UpdateWorker keeps the server name in m_SofwareUpdateServerDomainName behind the public property SofwareUpdateServerDomainName. The property's setter also rewrites UpdateManager.Url to point at the UpdateManager.asmx endpoint on that host. The private constructor seeds the property with UpdaterStart.EA_PRODUCTION. I only rename the field and the property. The setter body and the URL format stay exactly as they are, so the behavior does not change.

The rename breaks callers, so every use has to change along with it. The form that picks a server assigns UpdateWorker.GetCommands().SofwareUpdateServerDomainName, and it needs updating in the same change. While I'm in that form I also fix ddlServerToUpdatePackeges and the local relaease. The dropdown probably lives in designer code too, so that needs checking. I'll also search for any other references, including reflection or string-based ones, since the compiler won't flag those. The build is the real check here. A useful test is that setting the property to a host still produces the matching UpdateManager.Url.